The online-user test builds its SQL parameters by creating SqlClient parameters by hand. Against an Access database this is the wrong parameter type. The test should use the same provider-aware parameter helper as the production code, so it runs on either database configuration.

The test inserts four JT_Online rows, two guests and two members. Their activeTime values are @p0 (21 minutes ago) and @p1 (now). Right now it passes an array of two System.Data.SqlClient.SqlParameter objects to JcDbOperator.ExecuteNonQuery. That ties the test to SQL Server, while the rest of the code base picks OleDb or SqlClient at runtime. The helper that builds ordered @p0, @p1… parameters is moving out of JcVoteThemeRecord. It becomes a public static JcDbOperator.GetParams that chooses the type from the DBType app setting. The test can just call that with the two DateTime values, instead of duplicating the provider check or relying on the vote class.

The ordering matters: the first value must map to @p0 and the second to @p1, because @p0 is reused for both idle rows. GetParams names parameters by position, so passing them in this order keeps that binding. The helper reads ConfigurationManager.AppSettings["DBType"], so the test project's config probably needs that key, or the call will fail. That still needs a look. The test should still show that PerformTask clears the idle entries and keeps the fresh ones.